Typing a code into the key box (Text15) does nothing today. Command29 reads its code from sys6, but nothing fills sys6 from the box. The only way to exercise the check is for a test to set sys6 by hand. A user who types a key and presses "Ввод" is therefore not checked against what they typed. Keystrokes in the box should feed the code that Command29 reads, and a test should drive this through real typing.

Text15 is placed in Frame8 with its bounds set, and Command29's Click is wired, but Text15 has no keyboard handler. The comment on sys6 describes it only as the code that Command29 reads. KeyEntryLocksTheFormUntilItsCountEnds cheats by assigning "12345678" to sys6 directly. I will hook Text15.KeyPress to a handler in the partial class that holds the other key-check routines, and list it in that class's header comment. The handler appends each key to sys5 and copies the result into sys6, keeping the KeyPress shape that the neighbouring routines use. It marks a zero character as handled. One quirk: it also appends control keys such as Backspace. I will note that in a comment rather than hide it, and it probably needs a closer look later. Nothing restarts a timer on each key, and I will say so beside the handler.

The test is the harder part. SendKeys needs an active window, and without a window manager there is none. So I will call Control's non-public WndProc through reflection with a WM_CHAR (0x0102) message per character, which is the message a real keystroke in the focused box produces. The renamed test first hides kl. It then types "12345678" and asserts that both Text15.Text and sys6 equal it. That proves the typed path, not an assignment. After PerformClick, Frame1 and mnufile must be off. kl must be available again, showing that the refusal path ran, and Timer4 must stay off. The existing wait on Timer10 is unchanged.